In the ContractDatabaseEditor tests, the helper that builds a finished provisioning status makes each caller pass both the operation id and the database name. Callers repeat the same mapping by hand: operation "c" goes with 10014C and "d" with 10014D, sometimes as an inline conditional. This is noisy and lets a test pair an id with the wrong database by accident. I want the finished-status helper to derive the database from the operation id, so the tests read more simply and stay consistent.

Right now `Finished(string id, string database)` builds a `ProvisioningProgress` with State "Succeeded" and IsFinished true, using whatever database it is given. Every caller in these tests follows one fixed convention. Operation "c" is 10014C, and operation "d" is 10014D. In the concurrent-poll test this turns into `id == "c" ? "10014C" : "10014D"`, written out twice. The second argument never adds information. It is only a chance to get the pairing wrong.

I'll drop the database parameter. The helper will compute the name as "10014" plus the upper-cased id, using `ToUpperInvariant` so culture has no effect. A lookup dictionary or an explicit switch would make the mapping more visible, but it would be heavier than a two-case convention needs. A one-line summary comment on the helper will state the rule, so a reader doesn't have to infer it. The trade-off is that any id other than "c" or "d" gives an odd name such as "10014X". Every status callback here receives ids from the `Answer` setup, which returns OperationId "c" (and probably "d" elsewhere), so that is fine for now. A future test with a different id would need to keep this rule in mind.

Every call site changes to `Finished(id)`: the rename-during-build test, the held poll callback, and the re-save response in the concurrent test. Because the helper keeps producing the same values as before, these tests should assert exactly what they did. For example, the "Building 10014C" status text still comes from the "c" operation. No production code changes.